The NAT and port-map entry points in Module1 carry short names like pky, plb, plk and pko that say nothing about what they do. The only clue is a comment above each one. The wrapper classes that forward to them are just as hard to read, and a wrong target is easy to miss. For example, a GetNumInstances wrapper currently forwards to a member named GetNetworkTimeMs. Each of these members should carry the API name its comment already gives, such as PollNAT, StartNAT or GetPortMapExternalIP. Every caller should be updated to match, and behaviour must not change.

Each NAT and port-map member of Module1 has a three-letter name that is unclear, with a comment above it naming the API call it implements. pky is the external-IP getter, plk polls, pko starts NAT, pkp finishes it, and pkq updates it. Most of the bodies already pass those same names as strings into GetNat and GetPortMap for their error reporting. So the meaning is known everywhere except in the identifier itself, and every caller has to look it up.

The plan is to rename each method to exactly the name in its comment. That gives GetPortMapExternalIP, GetPortMapProtocol, GetPortMapInternalIP, GetPortMapDescription, PollNAT, StartNAT, FinishNAT, UpdateNAT, GetPortMapAmount, EnablePortMap, DisablePortMap, SetPortMapInternalPort, GetPortMapExternalPort, GetPortMapInternalPort, GetPortMapEnabled and DeletePortMapA. I'm keeping the A suffix on DeletePortMapA because the comment uses it, and dropping it would blur which variant this is. I considered adding well-named forwarding methods and leaving the short ones in place. I'm not doing that, because it would keep two names for every call and leave the wrappers pointing at the opaque ones. The comment-derived names are the ones the public wrappers (NetworkApi and NativeNetworkApi) already expose, so using them in Module1 makes the pass-through layer line up one-to-one.

The bodies stay exactly as they are. Some pairings look odd: GetPortMapExternalPort returns GetPortMapStatus, and GetPortMapInternalPort returns GetPortMapCode. I'm not touching those helpers in this pass. The rename should be purely mechanical so that any behaviour difference stands out. The parameters, the MarshalAs(UnmanagedType.U1) attributes on the Block flags, and the return types stay the same. So do the sentinel values: null for the string getters, 0 for the port getters, and -1 for GetPortMapEnabled and UpdateNAT when there is no port map or no NAT communication.

The edge case that worries me is collisions. Module1 is a partial class spread across many files, so a new name could clash with an existing member. The GetNumInstances forwarding to GetNetworkTimeMs shows the naming is already tangled. Before renaming I need to check each target name across every part of the class. I also need to watch for mechanical replacement touching comments or prose, where a short token can appear as an ordinary word. Any text outside identifiers that changes needs a look afterwards.

Everything that calls these members has to move with them. That includes the wrapper classes, and probably other partial files of Module1 that call each other. One wrapper file imports Module1 under the alias mn_CLR. Once the names are readable I'd drop that alias and refer to Module1 directly, so the pass-through is obvious. The same treatment probably applies to the packet, key, server and client members (pbx, pdb, owb and the like) in the other partial files. The compiler will catch any missed call site, because the old names will no longer exist.

For tests, I first want a clean build with no references to the old names left. Then I'll check that the public wrappers return identical values for the same inputs. With no NAT started, PollNAT, UpdateNAT and GetPortMapAmount should report failure the same way as before. For an unknown port map ID, GetPortMapEnabled should give -1, GetPortMapExternalPort and GetPortMapInternalPort should give 0, and the string getters should give null. I also want a test that GetNumInstances now reaches the instance count rather than a time value, since that wrapper's target changes.